Saving checklist changes breaks for some steps. When a step without an N/A box (steps 1, 2, 4, 5, 12 or 15) is pending, the save loop asks for its N/A state and gets an exception. Also, changing the "client given access" dropdown marks the wrong step as changed. Every step should save cleanly, and each control's edit should be recorded against the step it belongs to.

Right now the save loop goes through each pending titleId and calls _GetNA along with the completed, comment and staff-ID getters. _GetNA has cases only for steps 3, 6 to 11, 13, 14 and 16 to 18. Anything else falls to the default branch and throws, so a pending step that has no N/A box stops the whole update. The comment at the call site even warns about this. I could guard at the call site instead. But Checklist.UpdateItem needs a bool anyway, and "not applicable is unchecked" is the natural value for a step with no checkbox. So I'll give steps 1, 2, 4, 5, 12 and 15 explicit cases returning false. Ids outside 1 to 18 still hit the default and throw, which keeps real mistakes visible. Both comments need updating to match.

Separately, ddlClientGivenAccess_SelectedIndexChanged adds 16 to _pendingUpdates. As far as I can tell that dropdown belongs to step 15, so it should add 15. I should check the other handlers for the same off-by-one mapping. Tests should confirm that _GetNA returns false for each of the six box-less ids, that it returns the checkbox state for the others, that it still throws for an id outside 1 to 18, and that changing that dropdown queues step 15.